The rows in the import dialog's origin item list need to line up with the dialog's column headers (name, vendor type, redundancy), and stay aligned when those headers are resized. Right now the row layout is not tied to the header widths, so the columns drift.

The code that builds `originItemGrid` already adds three column definitions, one each for `xe_NameHeaderBorder`, `xe_VendorTypeBorder` and `xe_RedundancyBorder`, through a helper that I still need to write here. Fixed widths or sharing a size group would not follow the header when it is resized. So each column should bind its `Width` to the rendered `Bounds.Width` of the matching header element, found by `ElementName`. The `NameScope` comes from `NameScope.GetNameScope(this)` and is wrapped in a `WeakReference` so the binding does not keep the dialog alive. I'll write the helper as a local function next to the grid setup so the three calls stay short.

`Bounds.Width` is a double, but `ColumnDefinition.WidthProperty` expects a `GridLength`. The binding therefore goes through the `GridLengthConverter` looked up from application resources. I still need to confirm that resource exists. If it is missing, or `Application.Current` is null, the converter is null and the binding will probably fail to apply. The name scope also has to be resolvable when this runs. A test should open the dialog, check that each row column's width equals its header's width, then resize a header and confirm the column follows.